The game's scripts do not build as ordinary C#, so they cannot run outside the Unity editor. Many script classes, including the dash effect animators, fail to compile, which blocks the headless host that builds scenes and drives the frame loop from typed commands.

FXDashAnimator marks Awake, Update and willAppear as `public override`. C# only accepts `override` when a base class declares a matching virtual or abstract method. Unity finds lifecycle methods such as Awake and Update by name rather than through inheritance, so there is probably no virtual to override, and the compiler rejects these methods. The same problem appears across many scripts, both MonoBehaviour subclasses and listener subclasses. Changing each one to `public virtual` keeps the methods public and lets subclasses still override them. Removing the modifier entirely would also compile, but it would break any subclass that already overrides these methods.

I still need to check StateChangeListener and ButtonListener. If either one actually declares willAppear or OnButtonChoiceChange as virtual, then `virtual` here would hide that method instead of overriding it. Calls made through the base type would then stop reaching this code. EnergyBarController also needs `Array` qualified as System.Array so it does not clash with other types of that name. The test should pin down two things: that the scripts compile, and that the host calls Awake once and Update on every frame for these components.